When the EmojiMusic scene is loaded a second time, the first copy's handlers stay subscribed to the static request and download events. They answer the new copy's requests: a failed login retries without end, and a stale handler's error stops the later handlers. Reloading the scene should behave like a fresh load.

This class subscribes its handlers to RequestManager's static events: OnLoginFinished, OnPlaylistFinished, OnGetUserPlayList, OnTracklistFinished (twice, with two different handlers) and OnDownloadTrackListFinished. It also subscribes to EmojiMusic_ContentManager's OnDownloadFinish and OnDownloading. Nothing removes these subscriptions. Because the events are static, they outlive the scene object. Once the player can load the scene again, the destroyed copy still receives every request's result. Its login handler reacts to a failure by retrying, so the retries never end. If it throws, the handlers after it are never invoked. The tests used to work around this by reflecting over static delegate fields and nulling them, and that helper is going away along with the hand-built scene.

The fix is to remove each handler in OnDestroy, because that is where Unity tears the component down. Both OnTracklistFinished handlers need their own removal. Clearing the events wholesale would also drop handlers that other objects own, so I am not doing that. A test should load the scene, load it again, make the login fail, and check that only the live copy responds and that no retry loop starts.